The iSCSI initiator configuration page in the SAN config app reaches its host wizard by casting the Wizard reference to the concrete wizard form every time it reads or writes the SAN descriptor, checks whether the wizard is navigable, or enables and disables Next. This ties the page to one wizard class. Hosting it anywhere else would fail at runtime with a cast error, and the code is noisy to read. The page should use the wizard through its ordinary reference with no downcasts. Its behaviour must stay exactly the same.

Today the page holds a Wizard reference. It uses some members directly: GetDeviceConfig, SetDeviceConfig, SetWizardButtons and Text. For four others it casts Wizard to the concrete form, aliased as SANConfigWizard for IxmeZo.Utility.SANConfig.SANConfigApp.WizardForm. Those four are GetSANConfig, SetSANConfig, IsNavigableWizard and SetWizardButtonStatus. The casts show up in the page's validation and setup path, in the commit path that writes sanDesc back, in the bandwidth change handlers for generic and MX clients, in the code that patches the device node in the SAN XML after a bandwidth update, and in the two group radio button handlers.

The problem is that the type of Wizard does not declare these four members, so each call needs a downcast. Each cast compiles, but it is a hidden runtime dependency on one class. The cast can only succeed when the page sits inside that form or a form derived from it. It is also repeated about a dozen times, which makes the conditions harder to read. The order of calls, such as disabling Next before the subscription change and enabling it again afterwards, has nothing to do with the cast.

I could keep a single cast in one private helper property and call through that. It would cut the noise, but the concrete dependency would remain. What I prefer is for the type behind the page's Wizard reference to declare GetSANConfig, SetSANConfig, IsNavigableWizard and SetWizardButtonStatus. Then every call site is an ordinary member access and the SANConfigWizard alias can go. That part lives outside this file. I still need to check how Wizard is declared on the page base class and what it exposes. The concrete WizardForm already implements these members, since the casts compile today, so it should satisfy the wider contract without changes to its logic. Any other pages that cast the same way should probably be cleaned up together.

Semantics must not drift. Each check compares IsNavigableWizard with true or false. I keep those comparisons exactly as they are, including the combined condition that disables primaryGrpBtn and backupGrpBtn when the wizard is not navigable or toe1Assigned has a selection. The edge case I care about is SetWizardButtonStatus(WizardButton.Next, false) followed by re-enabling. In the generic path the re-enable sits at the end of the method. In the MX path it sits inside the branch after the add or modify call. Both placements stay as they are. GetSANConfig still returns the same descriptor that the post-update query against /SAN/Device[@Hostname=...] runs on.

On the same note, a DisposingSponsor is built elsewhere with an explicit IDisposable cast on this. That cast is redundant when the type already implements IDisposable, so I can drop it as part of the same cleanup. It changes nothing at runtime.

A test should host the page in the real wizard and show four things. First, the Back and Next buttons and the title text are set as before when the wizard is navigable. Second, the group radio buttons are disabled and their handlers do nothing when it is not navigable. Third, Next is disabled during a bandwidth subscription change and re-enabled afterwards. Fourth, SetSANConfig receives the updated descriptor on commit. If a lightweight stub wizard can now host the page without the cast failing, that is a useful extra check.